When the player revives after dying in a boss fight, boss skills turn back on the moment the restart popup closes. The intended three-second grace period before bosses attack again does nothing, and the last boss in the array never has its skills re-enabled by the delay. Bosses should resume moving at once but start using skills only after the grace period, and every boss should count. If the game ends or the player dies again during that wait, the skills should stay off.

In the restart branch I turn each boss's Entire_Enemy_Move and its Boss_Colider capsule collider back on. In the same loop I also enable Boss_SkillTable_Script at once. BossAttackDelayTime waits three seconds and then enables the skill scripts again, so the wait has no effect because they are already running. That coroutine also loops only while Temp_x is below Boss_Skill.Length-1, which is an off-by-one bug: the final boss is skipped. So the revive loop should set the skill script to false and leave enabling it to the coroutine. The coroutine should cover the full Boss_Skill.Length.

Simply setting the skills to true after the wait would be wrong in some cases. Within those three seconds the player could die again, or the game could end, and whatever stops the bosses would probably disable Entire_Enemy_Move. Turning skills on then would let a frozen boss attack. Instead I copy each boss's current movement enabled state onto its skill script. This relies on Boss_Move and Boss_Skill being indexed in parallel with the same length, and I still need to confirm that. A test should check three things: skills are off right after revive, all bosses including the last get skills after three seconds, and a boss stopped during the wait keeps its skills off.